When a slide references a movie file, the rendered slide shows only a black box with white text. It gives no visual sign that this block stands for a video. A movie icon should appear centred above the text so the placeholder reads as a movie at a glance.

Right now the movie branch of SlideRenderer fills the block rectangle with black, sets the font colour to white and calls DrawBlockText over the whole rectangle. Nothing marks the block as a movie except whatever the text says. I want to draw an SVG icon, tinted white to match the text, above that text. The renderer probably already holds the movie SVG as _movie. I'll add an overload of DrawBlockText that takes the icon and a tint. It renders the icon with ImageUtils.RenderSvg at a size of a quarter of the rectangle's smaller side, centred horizontally, with its top at half that size below the rectangle's top. The existing text drawing then runs in the space left beneath the icon and its spacing.

Keeping this as an overload, rather than putting the logic inline in the movie branch, lets other block kinds reuse it with a different icon later. The rendered image needs disposing after it is drawn. I need to check that the reduced rectangle height stays positive for very small blocks. The Point and Rectangle arithmetic is integer, so odd sizes round down. A test should render a movie block and check that icon pixels sit above the text area.